The connectivity checks in this page hold the network state in throwaway locals (`networkConnection`, `access`) that are used exactly once. The same habit appears across the views and view model. I want these one-use temporaries gone so the code reads directly, with no change in behaviour.

In this page's constructor, the handler is subscribed to `Connectivity.ConnectivityChanged` first. Then `Connectivity.NetworkAccess` is read into `networkConnection`, and that local is compared once against `NetworkAccess.Internet`. `Connectivity_ConnectivityChanged` does the same with `e.NetworkAccess` copied into `access`. Neither local adds meaning or is reused, so I'll compare the property directly in both places. Reading the property inline still happens after the subscription, so the comment about ordering stays true. The message text and the `IMessage` call stay exactly as they are.

The same cleanup goes through the related files. There, `e.NewDate`, `e.Value` and the built `ViewCell`/`StackLayout` get used directly. A pre-allocated list that is immediately overwritten by `DeserializeObject` goes away, and so does `Convert.ToDateTime` around `showingTime`, which is probably already a `DateTime` since `AddHours` is called on it. I still need to confirm that type before dropping the conversion. A test only needs to confirm that the message still appears whenever access is anything other than `Internet`, both at startup and on change.